The question-state debug controller has typos and vague names that make it harder to read and search. The panel-clear method is spelled "ClearPanle63". Locals like "insertCnt", "tmpStr", "tmpStrArr0" and "tmpStrArr1" say nothing about what they hold. The boolean parameter of the target-time toggle is just "isClear", which is easy to confuse with plain question clear. I want these renamed to accurate, descriptive names, with no change in behaviour. This is part of a broader naming cleanup across the selection screen and the daily-challenge debug tool.

In the debug controller, the button that leaves the board one step from completion calls a method spelled ClearPanle63. That misspelling makes it awkward to find by searching for "Panel". Several locals are also named for their type or their role as scratch values, not for their meaning. In the best-time setter, the converted integer is called insertCnt, even though it is a clear time passed to SetSaveClearQuestionBestTimeFunc. In SelectLvAllClearFunc, the typed QID sits in tmpStr. The helper that builds a question-state path returns tmpStrArr0 and tmpStrArr1, which are really the base question number and the "Q…/QuestionState_Q…" path.

I'll rename ClearPanle63 to ClearPanel63 and update the one listener that calls it. Both are private to this class, so nothing outside should break. The reference probably can't come from a scene either, because the button is wired in code through AddListener and not through a serialized UnityEvent, but I'll search the project to confirm. insertCnt becomes clearTimeSec. I'm inferring the seconds unit from how the value is used as a best time, and I should check that against the data manager's expectations before committing to that name. tmpStr becomes inputStr, which matches the name the best-time method already uses for the same kind of value. The path helper's locals become qBase and qStatePath. The parameter of SetIsTargetTimeClearFunc becomes isTargetTimeClear, so it isn't read as the ordinary clear flag.

I'm deliberately doing pure renames and not touching any logic. For example, SelectLvAllClearFunc still throws on empty input when it takes Substring(0,1), as its comment notes. Changing that would mix a behaviour change into a naming pass and make review harder, so it stays out of scope here. I'm also keeping method signatures identical apart from the parameter name. C# callers pass it positionally, so nothing else needs editing, but a quick search for named-argument use of isClear is worth doing.

The same cleanup goes with similar fixes elsewhere. In SelectStageManager, UpdateNormlPageFunc becomes UpdateNormalPageFunc, _isClearCnt becomes _clearCnt, and the qID parameter of SetQBtnFunc becomes qData, since it is a QuestionDataList and not an ID. In DebugDailyChallengeControl, _dailyChallegeManager becomes _dailyChallengeManager. Each of those has to be updated at every use in its own file so everything still compiles.

For verification, there's no functional change to assert, so the main check is that the project compiles and the debug panel behaves exactly as before. The Clear63 button should still leave one random question uncleared at level 5. Setting a best time should still save the typed integer for the selected QID. The level-all-clear should still map a leading 9 to level 5. The path helper should still return "Q99001_3/QuestionState_Q99001_3" for ["99001","3"], with the base number first.